The hero stone compose tables for the forge count quality from zero, while quality values elsewhere run from 1 (white) to 6 (red). A lookup by a stone's real quality lands one entry off, and red falls past the end. The stones asked and the coin cost should be read directly by quality value, with white never being a compose target.

Today FORGE_COMPOSE_QUALITY_MAT_NUM and FORGE_COMPOSE_COIN_COST each hold six entries, and FORGE_COMPOSE_QUALITY_NUM is 6. Entry 0 is "not composed into", and entries 1 to 5 ask 4 stones at 1000 up to 100000 coins. That only lines up if callers index by quality minus one. The quality enum starts white at 1, and the quality name tables keep an empty slot at index 0, so a direct quality index reads the wrong cost and overruns the arrays for red. I am moving both arrays to seven entries with slot 0 unused and white at 1, both zero. Green (2) through red (6) keep the old costs in order, and the count becomes 7. I could keep the zero-based arrays and subtract one at every call site instead, but then the forge tables would be the one place that does not match the quality enum and name tables.

Any caller that subtracts one from quality, or that loops up to FORGE_COMPOSE_QUALITY_NUM, probably needs a look. It should use the quality as the index directly and treat a zero stone count as "cannot compose into this quality". The comment now states that the index is the target quality. A test should check the following: both arrays have length FORGE_COMPOSE_QUALITY_NUM; white (1) asks 0 stones; green (2) costs 1000 and asks 4 stones; red (6) costs 100000 and indexes without going out of range.